The test scene base class and the example program each carry their own copy of two sequences: joining as a client, and a guest leaving and coming back under a new actor number. The copies can drift apart. The scene's setup and its Return helper should run exactly the same steps as the example, so the tests cover what the example demonstrates.

Today the Scene constructor joins the room and runs Load and World itself. It then builds the guest avatar with view 2001 and calls SpawnRPC. It also keeps the plugin that Load returns. Scene.Return removes the guest and adds actor 3. It makes avatar 3001, re-runs PlayerSpawn and advances three frames. Example.Client and the example's rejoin section do the same things inline. I am moving both sequences into public static methods on Example: JoinAsClient(me, master) and Return(leaver, back, viewId). The Scene can use static members of Example unqualified, as it already does with Avatar and Frames. That is why its own Return has to call Example.Return explicitly, or the call would resolve to its own one-parameter Return and fail to compile.

One catch: JoinAsClient discards Load's result. The plugin field therefore needs another source, or a check of whether anything still reads it. Tests should confirm that the guest avatar still spawns. After Return, the returning actor 3 should get view 3001, the same as before.